The host test for dragging a crewman onto an assignment on the tablet's crew screen drags by the card's object name, CrewmanCard. That only works because exactly one crewman is hired, and it is not how a player picks a crewman. The test should hire two crewmen and drag the second one by the full name shown on his card. It should then confirm that this crewman, and not just any crewman, ends up on crab sorting.

Today the test hires one crewman, presses ManageCrew and types "drag CrewmanCard CREW/CRABS_SORTING". The host's drag command accepts only exactly three words. That means the source must be a one-word object name, and a crewman's full name, which probably contains a space, can never be a drag source. The name is also unknown until the career starts and the crewman is hired, so a script written in advance cannot spell it out.

I need two things. First, the drag command should also accept "drag A onto B", splitting the text after the command on " onto " so that either side can hold spaces. The three-word form keeps working as before. Second, the test has to fill in the name at run time. The first probe runs before the drag line is read, so I can read Crew.Crewmen[1] there. I then give HostGame.Run an optional function that rewrites each typed line, replacing "Second" in the line that starts with "drag Second " with that crewman's FullName.

Text lookup compares the trimmed TMP text with the whole name, so the card's name label has to show exactly FullName. I still need to check that. I also have to confirm that a drag starting on the label lands the card. Splitting with a limit of 2 keeps a stray " onto " in the target from breaking the command. The assertions pin down that crab sorting starts empty and that afterwards it holds the very same instance as Crewmen[1], so a drag of the wrong crewman would fail.